Components that the index database matches exactly are still logged as "Missing component" and flagged missing when there is no CRC match and no CHD match for them. Only components that no search finds should be reported missing, so that missing-file reports can be trusted.

In this loop, when fc.GameComponentsDb.Contains(gc) is true, gc.Founds is set from search(gc). The code then probably falls through to the CRC check rather than continuing, because a CRC hit is meant to replace the exact result. If there is no CRC hit and no CHD hit either, the chain reaches the final else. That else logs the component and sets gc.Missing = true, even though Founds already holds the exact match. The cause is the last branch: it does not consider the first search at all.

I could add a continue after search(gc), but that would skip the CRC override the comment asks for. Rebuilding the whole chain is a bigger change than needed. So I guard the last branch with !Contains(gc), which calls Contains a second time, and I update the comment to say when a component counts as missing. Tests should check three cases. An exact-only match keeps its search() result and is not marked missing. An exact match plus a CRC match ends up with the CRC result. A component that none of the three searches finds is still logged and marked missing.